In the main menu setup, the "Free Money!" entry lives in a local named GiveSu. Unlike its neighbours, that name is capitalised and tells nothing about what it is. It should read like the other menu-entry locals, so the menu code stays consistent and easy to follow.

The menu constructor creates each MenuEntry as a local with a descriptive camelCase name ending in MenuEntry or Entry, such as introMenuEntry, optionsMenuEntry and controlsMenuEntry. The "Free Money!" entry is the odd one: it is called GiveSu, PascalCase and unclear. Its Selected event is wired to BuffMoneySelected, the cheat handler. I'll rename it to freeMoneyMenuEntry so it matches the pattern and says what the entry is. This is part of a wider sweep of unclear local names in the project, like the single-letter HUD colours and the particle list names.

The rename is purely local. Every use in this method has to follow: the declaration, the Selected subscription and probably a later call that adds it to the menu's entry list, which I still need to check. The label text, the handler and the cheat comment stay as they are. There is no behaviour to test beyond the project still compiling and the entry still appearing and firing BuffMoneySelected.